The shared global settings have no minimum or maximum price, so screens that filter or display by price range cannot share them or react when they change. Add global min and max price values whose changes notify subscribers, the way other global properties do.

The GlobalVariables module already has a change-notification mechanism: a private PropertyChanged event, a SetIfChanged helper that reports whether a field was actually updated, and probably SubscribeToPropertyChanged and ForceNotifyPropertyChanged to expose it. There is no min or max price yet. I'll add two Integer properties, MinPrice and MaxPrice, each backed by a private field. Each setter raises PropertyChanged with NameOf the property and the new value, but only when SetIfChanged returns true. That keeps them consistent with the existing pattern and avoids firing on no-op assignments. Using NameOf rather than string literals keeps the names in step with the property names.

The test should subscribe and record each (name, value) pair. Setting MinPrice to a new value should produce exactly one record. Setting it to the same value again should add nothing. ForceNotifyPropertyChanged("MaxPrice") should report MaxPrice's current value. An unknown name should notify nobody, which probably depends on how ForceNotifyPropertyChanged resolves names and is worth a look.